When the options form loads, it reads the run record without naming which computer it belongs to. It then writes that record back under the literal key "PC_Name". OK saves under this computer's name, so the two keys disagree. Loading should read and write this computer's own run record, under the same key OK uses.

Right now the load path calls frmServerRequest.Run_GetRun with no argument. It then calls Run_UpdateRun(runInfo, "PC_Name"), which sends the literal string rather than the machine name. The comment already notes that OK saves under Program._computerName. So every load probably writes a stray record keyed "PC_Name" that OK never touches. The read also isn't tied to this computer. The cause is the hard-coded string together with the read that names no computer.

The fix is to pass Program._computerName to both the read and the write, so load and OK agree on the key. I still need to check that Run_GetRun has an overload that takes a computer name. I should also look at how existing "PC_Name" rows are handled; cleaning them up is probably separate. A test should assert that loading the form calls update with the machine's name and never with the literal.